Reading a registry value with the utility's `Read(folderName, keyName)` for a folder that doesn't exist quietly creates an empty key under HKLM\SOFTWARE. A read should never change the registry. It should return null and leave nothing behind, so that lookups stay side-effect free.

Right now `Read` calls `Registry.LocalMachine.CreateSubKey(@"SOFTWARE\" + folderName)`. That call opens the key if it exists and creates it if it doesn't. So the `rsg == null` guard almost never fires, and each lookup of a missing folder leaves an empty key behind. It also needs write access to HKLM just to read. I'll switch to `OpenSubKey`, which returns null for a missing key, so the existing guard covers the missing case. While I'm here, the `RegistryKey` handles in `Read`, `ReadValues`, `ReadKeys` and the write helpers are never disposed, so I'll wrap them in `using`. I'll also close the key that `CreateSubKey` returns inside the loop that creates subkeys.

The test should use a unique, random folder name so it can't collide with real keys. It should check that `Read` returns null for that name, and then check that `OpenSubKey` on the same path is still null, which proves nothing was created. The existing checks on `storecode` should still pass.